The helper that builds column-copy SQL has confusing flags: every caller passes isString: true, and isNumeric really means "the source is a literal, not a column name". I want that option named for what it means, with all patch helpers and callers brought into line and no change to the SQL they produce.

Callers of UpdateColumnValue_Command currently pass isString: true on every call. They add isNumeric: true when the source argument is a literal such as "1" rather than a column name, and the Land patch's comment says exactly that. I am replacing that pair with a single sourceIsConstant flag. Plain column copies then drop the flags entirely, and the literal-1 updates pass sourceIsConstant: true. The helper signatures are being reworked along with it, so the helpers in this file must keep compiling and keep their meaning. MigrateColumnToDate gets isMDList defaulted to false, so callers that are not working on an MD list can leave it out.

The two "*" combo-item inserts on the live table now pass an explicit empty string as a fifth argument to InsertMissingComboItems. This is probably because that helper's parameter list is changing. I still need to check its new signature and confirm that "" reproduces the current behaviour for the prefixed FAClassMDCB and FASubclassMDCB columns.

Tests should pin down three things. The generated SQL for the column copies and the literal-1 updates must be the same as before. The "*" insert statements must be unchanged. A call to MigrateColumnToDate without isMDList must match an explicit call with false.